The code that builds the multiple-structure table is hard to read. The lists holding each opening's four abutment stations (left/right, upstream/downstream) are named `ractants` and `ractantsU`, a name whose meaning is unclear. The culvert-group loop tracks its extreme stations in variables called `le`, `re`, `lc`, `rc`, which do not say which side or which face they belong to. Two catch blocks also end with a stray double semicolon. The names should say what the values are, so the code can be reviewed and changed safely. Behaviour must stay exactly the same.

Right now the method builds an ArrayList of Point2 centre stations and a parallel ArrayList of point4Class objects for each opening. The second list is called `ractants` in the bridge/culvert branch and `ractantsU` in the MultiOpen branch. Every object put into it has its `abutmentStaLeftUp`, `abutmentStaRightUp`, `abutmentStaLeftDn` and `abutmentStaRightDn` fields filled. Later it is read by index, at `i - 1` in the foreach over `pts` and at `bridgeCount - 1` in the MultiOpen loop. So the list plainly holds abutment stations, and the unclear name is the only obstacle to reading that. I'll rename it `abutments` and `abutmentsU`. That keeps the U suffix that pairs it with `ptsU`.

The culvert-group loop is the least readable part. For each group it reads `LAbutStU`, `RAbutStU`, `LAbutStD` and `RAbutStD` from every culvert row. It keeps the smallest left station and the largest right station, skipping any value equal to -9999. The accumulators start at 9999 for the minimums and -9999 for the maximums. Today they are `le`, `re`, `lc`, `rc`, and nothing about `lc` says "left, downstream, minimum". I'll name each one for its side, face and reduction: `lUpMin`, `rUpMax`, `lDnMin`, `rDnMax`. Then a reader can check each assignment at a glance, for example that `LAbutStD` feeds `lDnMin` and that `lDnMin` goes into `abutmentStaLeftDn`. The renamed code has to keep the same mapping, so I'll check it field by field.

I could instead extract a helper that computes the group extents and returns a point4Class directly. That would change the code's structure, not only its names, and this is meant to be a renaming. I'll keep the loops, the comparisons (`<=` for the minimums, `>=` for the maximums, and the `!= -9999` guard), and the initial values exactly as they are.

Scope matters because the list is re-created partway through. Inside `if (culvertGroup > 0)` the method assigns a fresh ArrayList to both `pts` and the abutment list before filling them from culverts. Every reference in that branch, in the MultiOpen branch and in both read-back loops must move to the new name together, or the build breaks. The C# compiler will catch any reference I miss. The `e` variables, `Point2` handling, SQL strings and recordset writes stay untouched. I'll also remove the extra `;` after `return false` in createMultipleStructureTable's catch and after `return 0` in getBridgeWithinCulvert's catch. Each is just an empty statement after a return, so removing it changes nothing.

One edge case I'm not changing but should note: if every culvert in a group has -9999 for a station, the accumulator keeps its starting value. That value then goes into the abutment field. This rename leaves that behaviour in place. The change is limited to naming, so fixing it is out of scope here.

For verification, the test that matters is that the MultiStruc table comes out the same before and after. I'd run a model that has a mixed bridge-and-culvert cross-section and a multi-group culvert, ideally with one culvert reporting -9999 on one side. I'd compare the river, reach, centre and abutment columns row by row. Matching output, plus a clean compile, confirms the rename kept each left/right and up/down value in its proper field.